When a save has no skin in use, loading the game wipes saved toy box state. Consumable stock and the active jetpack are lost. Loading should activate the default skin while keeping consumables, purchases and active items from other categories as they were saved.

In LoadPlayerItems the manager walks the categories one at a time. When a category has no active item, it marks the default as purchased and active, then calls SavePlayerItems. That writes every item, not only the default. Categories later in the loop have not been loaded from disk yet, so their items are still in their fresh state. Saving them then overwrites the stored PlayerPrefs values. That is probably how a save with no skin in use loses its consumable storage and its activated jetpack. A full save after the loop would be safe, but it is wider than needed. Calling defaultItem.SaveToDisk writes just the one item that changed, and it stays correct no matter where in the loop it runs. The doc comment on LoadPlayerItems needs to say that only the default item is saved.

The test should set a consumable_shield count of 3 and a purchased, activated jetpack_large, with no skin key at all, and then start playing. It should check that the storage is still 3, the active jetpack is still jetpack_large, and skin_default is the active skin.